The generated `GetId` overrides across the Ebx classes are cluttered with explicit `CString` and `string` casts around `__id` and the returned type names. They should read as plain comparisons and returns, with identical behaviour, so these repeated methods are easier to read and keep consistent.

Right now `GetId` compares `(string)__id` against an empty string. When it builds the id from the type, it wraps both the namespaced name and the bare `GetType().Name` in `(CString)` casts. If `__id` is non-empty it is returned as-is. Otherwise, when `GlobalAttributes.DisplayModuleInClassId` is set and the `EbxClassMetaAttribute` namespace is non-empty, the result is `Namespace + "." + Name`; in every other case it is just the type name. The CinebotSceneData variant already returns `GetType().Name` with no cast. That suggests `CString` converts implicitly from `string` and can be compared to `""` directly. I should still confirm that `CString` defines those implicit conversions and an `==`/`!=` against `string` with the same semantics as the explicit path.

I am dropping only the casts and keeping the control flow exactly as it is. The same edit goes into every class that carries this method, whether the `__id == ""` check comes first or the `!= ""` check does, so the copies stay uniform. One edge case needs a look: how the comparison treats a null or uninitialised `CString`. A test should check three outputs: an explicit id, a namespaced default, and a bare type name with the flag off or an empty namespace.